Downloading an Event Recorder log in injection-dump mode does not read the right range. The start address gets overwritten, so the read begins at the current address, and the addresses are never turned into flash pages. Also, the last page read before "Download Complete" never reaches the saved file, so logs come out truncated.

Right now, when DumpInjection is set, ReadLocation is assigned the log pointer's startAddress and then immediately overwritten by a chained assignment. That assignment sets both ReadLocation and ReadEnd to currentAddress. The front segment therefore collapses to nothing. Also, these are byte addresses, while flashPage is a page index. I need to assign ReadEnd from currentAddress on its own and keep startAddress in ReadLocation. Then I divide both by 2112, the page size in this code, before ReadLocation is cast into nforceMsging.CpuData.flashPage. Whatever consumes ReadEnd probably compares it against page numbers too, and that still needs a check.

Separately, in the loop that advances flashPage, once the page goes past 1376 the code stops progress and shows "Download Complete" without writing the current Payload. I'll open the file from saveFileDialog1.FileName and write FlashPageSize bytes of Payload, mirroring the other writes, then close it before StopProgressInfo. A test should confirm that the dumped file contains the final page and that an injection dump starts at startAddress/2112.